The procedure proxies each turn their table parameters into script arguments through the table object's own method, and reach the dictionary through `this.root`. The proxies should all use one shared conversion of a table to an argument. Table buffers must still reach the scripts by reference, in the same argument slots.

In this proxy the `WrappedScript` getter looks up "Trigger_SOP_Dist_Update_Line_procedure_before" through `this.root.Dictionary.Procedures`. The invoke method fills slots 15 to 17 by calling `ToArgument()` on `RmCustomerMstr`, `SopDistributionWorkHist` and `SopLineWork`. The generated table wrappers are moving to `Table.ToArgument(this)` and will no longer go through `WrappedTable`. So I route every table argument through `Table.ToArgument(table)`, the same way the sibling proxies do. That keeps one conversion path, and any change to it lands in one place. I drop the `this.` qualifier on `root` so the lookup reads like the other proxies. I should still check how `root` is declared.

The slot positions must not move, and neither must `InMcDef` in slot 14 or the primitive slots. A test should invoke the procedure and check that the script changes the caller's table buffers. It should also check that the copy-back of unanchored primitives still works.